The tabbed controls in the workshop popups (reinforce, enchant, making) and the rewards popup do not behave as tab groups. Each right-hand display in the workshops keeps its tabs under a container named "Toggles" followed by the display index. The rewards popup's charge lists keep theirs under a "ToggleTop" container. Today only "Toggles", "Toggles1" and "ImageTopToggles" are treated as one group. In the other containers, turning one tab on does not turn the rest off, so several tabs can be on at the same time. Every such container should act as a single exclusive group, the same way the existing ones do.

Right now the program calls EngineHost.ToggleGroups with three container names: "Toggles", "Toggles1" and "ImageTopToggles". The comment above the call says why. The code turns one tab of a container on and relies on a shared ToggleGroup to turn the others off, so any container the code treats that way must be registered. Some containers are read the same way but are missing. The workshops' right display builds its container name from "Toggles" plus m_nDisplayIndex, for example in PopupReinforceControl.3.cs, PopupEnchantControl.cs and PopupMakingControl.cs, and turns one tab on in each. The rewards popup's charge lists use "ToggleTop". Only index 1 is covered today, by chance. The other indices and ToggleTop are not, so their tabs never exclude one another.

The simplest fix is to add the missing names to the same call: "Toggles0" through "Toggles3" and "ToggleTop". I am not adding a prefix or pattern match on "Toggles". That could pull in unrelated objects whose names merely start with "Toggles", and every entry in this list is an explicit name tied to a call site. The upper bound of 3 is probably the highest display index, but the workshops' display counts still need a look to confirm it. If any workshop has more displays, more names are needed. "Toggles1" stays in the list, and "Toggles" and "ImageTopToggles" are unchanged. As before, nothing is turned on here.

The comment needs updating too. It should list the new names and cite the call sites that justify each one, both the read sites and the places where one tab is switched on. A test should open each workshop display and the rewards charge lists, switch between tabs, and check that exactly one tab is on afterwards. It should also check that the existing Toggles and ImageTopToggles groups still behave as they did.